Dragging an element from the operator list across the hardware tree goes wrong. When the pointer passes over a module's value entry, the tree tries to treat the dragged operator as an operand, and the drag fails. The hardware tree should only accept modules. Anything else dragged over it, whether an operator or an operand, should simply show the "no drop" cursor. This matters because users routinely drag across the hardware panel on the way to the program editor. While at it, the hardware tests should also confirm that a reset value entry goes back to zero and that a saved and reopened hardware project still compiles without errors.

In HardwareView.OnDragOver there is a first branch that sets Copy, presumably for modules. After it, an operand being dragged makes the handler return early without touching the effect. In every other case it takes the node under the pointer. If that node is a WertItem subclass, it calls IsKompatible with Form1.DragedItem cast to Operand. By that point the item is already known not to be an Operand, so the cast cannot succeed for an operator from the operator list. An InvalidCastException is thrown in the middle of a drag. The compatibility and Copy/Move logic in that branch is dead code that can only fail.

I could reorder the branches so the operand check feeds IsKompatible. But nothing in the tree's drop handling shows that dropping operands onto value entries is meant to work. The early return also leaves an operand with whatever effect the event arrived with, not a clear refusal. The simplest consistent rule is that only modules may be dropped in the hardware tree and everything else gets DragDropEffects.None. I will collapse both trailing branches into one else with a short comment. That also removes the null check that a comment ties to serialisation, since the node is no longer looked up.

The regression test goes into ModuleHinzufügenAdressierenLöschenKopieren, where the tree already holds a digital input module. I set Form1.DragedItem to OperatorList.GetOperator(10) and take the screen point of di.Nodes[0]'s bounds, shifted a little inward so GetNodeAt hits it. I build a DragEventArgs that starts with Copy as the effect and call OnDragOver through the existing Aufrufen helper. The assertion is that the effect ends up as None. Starting from Copy matters: without it the test could pass just because nothing ever changed the effect. Because the test sets the static Form1.DragedItem, Dispose now clears it, and it also calls D.Ende, so no leftover dragged item or pending dialog answers leak into the next test. The first scripted dialog in that test becomes an explicit D.Antwort(DialogResult.OK) rather than the bare D.OK(). That states that the first dialog is answered with a plain OK, not filled in.

The label-edit helper carries an Assert.True with a long diagnostic string of control count, LabelEdit, handle, visibility and selected node. It was probably there to chase a flaky lookup of the edit box. Assert.NotNull(feld) says the same thing more plainly, so I will use that.

Two more hardware behaviours are worth pinning while I am in this file. In the analog module test, the second channel of the current input reports a range of "0..1200". After calling Reset on that WertItem, its operand's Wert should read 0m. At the end of the save-and-reopen test, the state already matches before and after. I also want the reopened project to compile. I will clear the dialog script with D.Bediene(), call Kompilieren on Form1.form.projekt and show D.Gezeigt in the failure message. Then I check that MakeErrors.Errors on the CProjekt is 0, because a clean compile is what users actually need after reopening.

Other test files are being adjusted in the same spirit, dropping manual dialog answers where the watchers now cope. I should run the whole hardware suite, since the new Dispose cleanup affects every test in the class, not only the drag test.